The class that keeps the BIOS event subscription alive is named BridaLix, which says nothing about what it does. Callers of StartBiosEventNotification and its tests have to hold and stop a BridaLix. Give the type a descriptive public name so code using it reads clearly.

StartBiosEventNotification creates a BridaLix with OnBiosEvent as its Callback and queues its StartAsync on a pool thread, because the object blocks its thread between passes. It logs that notification started and returns the instance so the caller can StopAsync it later. Per its own summary, the class re-registers a firmware event subscription every ten seconds until StopAsync signals its event. The name is unclear and hides that role. I am renaming the type to BiosEventListener, which matches the method name and what it does, rather than adding a wrapper or alias that would keep the old name around.

This is a pure rename, so behaviour stays the same. The method signature, the local variable and the doc comment all need updating. The test that holds the returned instance and calls StopAsync in its finally block also has to move to the new type and variable name. Other references to BridaLix elsewhere in the project probably still need a search. The existing test that waits for handler output should simply still compile and pass.